The gun script, and several other gameplay scripts, reach the components they need through long, redundant chains that bounce between an object and its transform and back again. This is most visible in the fire checks and in the damage call. These chains make the conditions that decide whether a shot may fire hard to read and easy to get wrong when edited. I want these references written in their simplest equivalent form across the scripts, with gameplay exactly as it is now. Firing rules, spread, hit handling and who is credited for damage must not change.

In gunScript, every check on the owning player goes through `(gameObject.transform.root).gameObject.GetComponent<PlayerMovement>()`. This happens in the team-chosen gate that sets up the ammo counter, and twice in each of the semi-auto and full-auto fire conditions, once for `teamChosen` and once for `shopIsActive`. The damage call passes `(gameObject.transform.root).gameObject` as the source, and the shot direction uses `fpsCam.transform.forward`. None of this is broken. Going from a component to its gameObject and back to a transform lands on the same object, and calling GetComponent on a Transform searches the same GameObject as calling it on that GameObject. The problem is readability. The fire conditions are already long chains of `&&`, and the extra parentheses and hops hide which part is which.

I will use `transform.root.GetComponent<PlayerMovement>()` and `transform.root.gameObject`, which resolve to the same objects. For the camera I will use `fpsCam.forward`. That only compiles if `fpsCam` is a Transform. In GuardWeaponScript it is clearly used as one, since the parent is set straight to it. In gunScript I still need to check the field's declared type. If it is currently a Camera or a GameObject, I must either keep `.transform` or change the field and reassign it on the prefabs.

I considered caching PlayerMovement in a field, since it is looked up several times per frame. I am leaving that for now. This pass is meant to change only spelling, not when or how often lookups happen. A cache would also need thought about whether the gun can move under a different root. The same cleanup applies elsewhere. In GuardWeaponScript, `transform.transform.root` and `this.gameObject.transform` collapse. In PlayerMovement, `playerModel.gameObject`, `gameObject.transform` and a `.ToString()` on what is already a string all go. GuardScript drops unused locals from its Instantiate calls and `attacker.transform.gameObject`. The chat settings helper returns its object directly.

Since behaviour must not change, a test should pin down the following. Semi-auto still fires only on press and full-auto on hold. Both stay blocked before a team is chosen, while the shop is open, while reloading, with no ammo, or before `fireRate` elapses. TakeDamage still receives the shooter's root object. The shot direction still follows the camera's forward plus spread.